The guild dungeon popup no longer compiles. It still depends on the old RFS namespace: its TYPE enum picks which guild view each tab button opens, and its CommandBody types are used for the dungeon list and dungeon info responses. The surrounding client code now uses the ClientCommon command and response bodies instead. The popup needs to build against those types again. Each of its seven tab buttons must still close the popup and open the same guild, guild raid or guild quest view at the same sub-tab, and the dungeon list and info screens must keep filling from server responses.

The popup registers click listeners on Button0 through Button6. Each listener destroys the popup's GameObject and then calls m_guildControl.OpenGuild. The first argument comes from the RFS TYPE enum: GUILD for buttons 0 to 3, GUILDRAID for buttons 4 and 5, and GUILDQUEST for button 6. The second argument is the sub-tab index. The comment in the code notes that Destroy only takes effect at the end of the frame, so the OpenGuild call still runs. UpdateGuildDungeonList and UpdateGuildDungeonInfo take CommandBody.GuildDungeonListResponseBody and CommandBody.GuildDungeonInfoResponseBody, which resolve through the same `using RFS;` directive.

The rest of the client is moving to ClientCommon. The controller already builds ClientCommon.CommandBody command bodies and sends them as ClientCommandName.GuildDungeonList and GuildDungeonInfo. The handlers deserialize into ClientCommon.CommandBody.GuildDungeonListResponseBody, which carries currentDungeonId, and GuildDungeonInfoResponseBody, which carries monsterHp, instanceId and a PDRanking array. With RFS gone, this file's TYPE and CommandBody references break. Simply deleting the using directive does not fix them. `using ClientCommon;` imports types only, not the nested ClientCommon.CommandBody namespace, so a bare `CommandBody.X` would still fail to resolve. I will spell out ClientCommon.CommandBody in both method signatures, which matches how the controller now writes them.

TYPE is harder. I could define a fresh enum here, or look for a replacement in ClientCommon, but I don't want to add a type just for this file. OpenGuild takes an int, so I'll pass the view codes directly: 10 for the guild view, 20 for raid and 40 for quest. The sub-tab indices stay as they are. This only works if those literals are exactly the values OpenGuild switches on, so I still need to check them against OpenGuild's handling before I trust them. A wrong number would compile without complaint and open the wrong view or none at all. The jump from 20 to 40 suggests there is a 30 that this popup doesn't use, but that is a guess, and I'll confirm it in the same place.

The rest of each listener stays as it is: the Destroy-then-OpenGuild order, the RemoveAllListeners before each AddListener, and the label keys such as A27_BTN_012. Nothing else in the popup needs to change for this move.

Some edge cases belong to the callers. On a failure, both handlers now pass a null body with the raw int return code. UpdateGuildDungeonList reads body.currentDungeonId straight away, and UpdateGuildDungeonInfo presumably reads body fields as well. The view layer that forwards into these methods therefore has to check the code before it hands over the body. That path still needs a look, though it is outside this file. I also need to confirm the new response fields have the names this file reads.

For tests, I want each of the seven buttons to produce the exact OpenGuild arguments: (10,0) through (10,3), (20,0), (20,1) and (40,0). A successful list response should build the grid from currentDungeonId, and a successful info response should reach UpdateGuildDungeonInfo without a type mismatch. The file should also compile with no RFS reference left anywhere in it.